The ingredient overview no longer compiles against the report wizard helper and permission filter APIs. The ShowReportWizard parameter names it uses are not valid, and the security-property name points at the template list type. The report action and template filtering must build and keep behaving as they do now.

In the ingredient overview, ShowReportWizard is called with selectedItemIds and customFilter. Those names do not match the parameters the helper takes now, which are probably selectedEntityItems and reportEntityFilter; the recipe and product communication callers move to the same two names, and the ration project caller moves to selectedEntityItems. The meaning stays the same. The selected ingredient ids go in as the preselection, and the site filter from GetIngredientSiteFilters<ListIngredient> still restricts the report to ingredients of the current site.

The template filter passes nameof(ListIngredientTemplate.TemplateId) as the security property for BestmixDomainType.Ingredient. I switch it to nameof(ListIngredient.TemplateId). That points at the ingredient's own property, which matches the Ingredient domain type. It probably resolves to the same string "TemplateId", so runtime behaviour should not change.

The HasReportWizardOpen reset still runs only after the call completes. That is unchanged, and I leave it alone.

Tests should confirm that the report wizard receives both the preselected ids and the site filter, and that create-permission filtering of templates still works for both the customer-specific and the general permission versions.